When the wizard stores tax data or attachment fields, every text value has its spaces removed. Attachment fields also lose any "zł". Names and addresses therefore end up as "JanKowalski" or "ulicaDługa". Formatted amounts still need cleaning so "1 200,00 zł" is stored as a plain number, including amounts that use non-breaking spaces. Ordinary text should be kept exactly as typed.

Right now AddDanePodatkowe removes every space from any string. Both AddAttachmentValue overloads go further and also strip "zł" and trim. None of them checks whether the string is actually an amount, so free text is damaged. They also miss the non-breaking space that formatted amounts often contain. Each one also calls value.GetType() directly, so a null value throws. I want a single shared helper that all three call. It takes the string, removes "zł", ordinary spaces and "\u00a0", then trims. It returns the cleaned form only if decimal.TryParse accepts it, and otherwise returns the original object. Non-strings and null pass through unchanged. I prefer this to adding a separate text path per caller because the callers don't know which fields are numeric, and the value itself is the only reliable hint.

The old split changes slightly. AddDanePodatkowe now also drops "zł" and non-breaking spaces from amounts, which seems desirable. Its comment about string values losing spaces probably needs updating. TryParse follows the current culture, so whether "1 200,00" is recognised depends on a Polish-style decimal separator. That is worth checking. Digit groups such as "600 100 200" still collapse, as before. Tests should pin down that "1 200,00 zł" becomes "1200,00" and "1\u00a0200 zł" becomes "1200", that "Jan Kowalski" stays intact, that a decimal passes through as-is, and that null does not throw.